On the Admin > Documents screen of a facility, running under Mono, if a user changes only the document type of an existing document, Save stays greyed and the new type cannot be saved. Editing the title still enables Save, so the only workaround is to make an unrelated edit to get the type saved. Picking a different type on its own should count as an unsaved change and enable Save, as it already does under .NET. The end-to-end Documents test should cover this, so that the saved type is checked in the database as well as in the grid.

The screen's type drop-down, `cmbDocumentType`, has a `SelectedIndexChanged` handler. All it does is show or hide `pnlOrderList`, depending on `ShouldDisplayOrderList` for the selected item. The change tracking that enables Save probably depends on a TextChanged event on the controls. .NET's drop-down list raises TextChanged when the selection changes, so there the type change is noticed indirectly. Mono's does not raise it. As a result, `CheckChanges` never runs for a type picked on its own, and Save stays disabled.

My fix is to call `CheckChanges()` from `cmbDocumentType_SelectedIndexChanged`, after the panel visibility is updated. I could instead hook TextChanged more broadly or special-case Mono. The selection event already fires on both runtimes, though, and it is the event that actually means "the type changed." Under .NET, `CheckChanges` will now run twice for a single pick, once from TextChanged and once from here. I expect that to be harmless if `CheckChanges` only compares values and sets enabled state, but I still need to confirm it has no other side effects. I will also add a comment next to the call explaining the Mono behaviour, so nobody removes it as redundant.

In the Documents test, after the existing Print step, I will set `SelectedItem` of `cmbDocumentType` to "Inspection" and click `btnSave`. Save is disabled before the fix, so that click does nothing. The assertion string then needs to show the new type in two places. The first is the grid row, which changes from "Policy" to "Inspection". The second is the stored row: the scalar query will read `DocumentType || ' ' || FileName` from `tblDocumentAttachment`, not just `FileName`. The expected value becomes "Fire drill policy Inspection Inspection policy.pdf True True 1" followed by the three unchanged virus-scan prompts. I will also extend the test's summary to note that a type picked alone is saved.

The test must pin down persistence, not just the grid display. If the grid shows "Inspection" but the database column does not, the test will fail as it should. The rest of the expected output stays the same: the download byte comparison, the clear flag, the page count, and the three prompts. The Log Off step that follows should still close the screen with no dialog, because the save leaves nothing pending.